The isometric drawing code in RetainingDxfExport still uses meaningless helper names: the view object, the line writer and the visible-segment drawing method. The neighbouring rebar-list helper is being renamed in the same way. These names should describe what each part does, so the export code can be read, reviewed and maintained without guessing. The output must not change.

Right now the isometric drawing routine builds a view object of type `abo` and fills it with the projection settings (`onden`, `c`, `sag`, `yuk`), the screen faces `ekran`, their boxes `kutular`, `eps`, `gx` and `gy`. It also builds a writer of type `abl` that wraps `p`. The local `Yaz` passes every segment to `gorunum.jxq`, which, going by the comment, clips it against the faces drawn after it and writes the shifted visible parts. None of those three names says any of that. I'm renaming them to `IzoGorunum`, `IzoCizgiYazici` and `GorunurParcalariCiz`, in Turkish to match the surrounding identifiers and the rebar-list renames such as `DemirListesiCizici`.

This is a pure rename. The declarations of those types and the method live in another part of the partial class and have to change with this call site. The `ref cizici` parameter keeps the same signature. I still need to search for any other uses of `abo`, `abl` and `jxq`. A test should compare the DXF output before and after and expect it to be byte-identical, since no behaviour changes.